The Read methods in the protocol serializer repeat the same three statements every time they need a message instance: declare a numbered local, register it with the reader through ProtoReader.NoteObject, then copy it into the working variable. This appears in every case branch, in the default branch and after the loop, for every message type, across several files. The noise hides the actual per-field logic and invites inconsistent edits. I want each of these spots reduced to one uniform statement, with exactly the same behaviour: same instance creation, same registration before any field is stored, same results.

Each Read method keeps a single working variable (obj here; instance, value or a in the other files) that starts out possibly null. Every switch branch, the default branch that sends unknown fields to AppendExtensionData, and the block after the loop begin with the same guard: if the variable is null, construct a new message, pass it to ProtoReader.NoteObject with the reader, and then assign it to the variable. The construction always goes through a throwaway local such as obj1 through obj8, or in some methods obj1 reused in every branch, which is legal only because each declaration sits in its own braces.

Nothing is broken here. The need is readability and consistency. With eighteen field cases on PktPackageShopInfo.PackageShop, about three quarters of each branch's guard is ceremony, and a reader has to check every copy to confirm that registration still comes before the first field write. One of the other files already carries a comment warning that a change to construction must be made in all three places, which shows how fragile the repetition feels.

My plan is to assign inside the argument, so each guard becomes a single call of the form NoteObject(obj = new T(), reader). An assignment expression evaluates to the assigned reference, so NoteObject receives exactly the new instance, and the variable holds it afterwards. I considered pulling the guard into a shared helper that takes the variable by ref, but that adds a new member and possibly a generic constraint for each type, and it changes the call shape in every method. The inline form keeps each method self-contained and needs no new names.

The one ordering difference is that the variable is now assigned before NoteObject runs instead of after. If NoteObject threw, the local would already point at the new object. In the methods I'm touching, the working variable is probably passed by value and only returned at the end, so an exception leaves nothing visible to the caller and the difference is not observable. I will still check the parameter kind in each method before rewriting it. Registration still happens before any ReadInt32, ReadString, list handling or AppendExtensionData call, because the guard stays where it is at the top of each branch. The empty-input path after the loop still yields a fresh registered instance rather than null, so callers still never get null for a zero-length payload. Existing comments inside the guards, as in the S2C_Challenge_Set_Start_Stage_Time reader, should be kept next to the rewritten statement.

The same rewrite has to be applied to every Read method that uses this pattern, including those for S2C_LoadSpecialOffer, S2C_LoadDSBattleLog, C2S_LevelUpItem.ItemLevelUpResourceInfo and the others. It should also work across the naming styles, whether the code uses ProtoBuf.ProtoReader, the global:: prefix, or the bare ProtoReader, and names the reader reader, source or b. The qualification each file already uses should stay as it is.

Tests should pin down that behaviour is unchanged. Deserializing a message whose first field is any known field number must give the same values as before. An empty payload must return a non-null instance with default members. A message with an unknown field number must keep that data, so writing the object back out reproduces it. Reading into an existing instance must still merge rather than replace, for example list fields such as package_list and packageIDList still append. Where reference tracking is used, the instance must still be registered before its nested fields are read.